The kitchen minigame looks flat. The stoves, cutting boards, plates, trash bin and sink all have slots for particle effects: steam when food is cooked, a burn or throw-away effect, puffs when an item lands, a shine on a finished dish, and bubbles while washing. The kitchen scene fills none of them, so nothing plays when the player cooks, cuts, serves, throws away or washes. Each station should get its effects so the actions give clear visual feedback. The effects should also turn themselves off afterwards, so they don't linger or pile up.

The kitchen builder makes three "Fogó" stations with a Fire component and sets only its cooking sprite list. It makes two "Taula" stations with TableCut and sets only the four status sprites. The three "Plat" stations get a bare Dish, the "Paperera" gets a bare TrashCube, and the "Pica" gets WasherDragging with no setup and a Washer with only its dirty-plate sprites. These components already expose effect fields: coockedFX and thrashFX on Fire, puffFX on TableCut, Dish, TrashCube and Washer, shineFX on Dish, and bubblesFX on WasherDragging. Nothing in the scene assigns them, so the gameplay code has no effects to play. The fix belongs here in the scene builder, not in the components.

I'll build each effect through the shared Effects helpers, which the other scenes already use: a burst for steam and trash, a puff for landing items, a shine for finished plates, and bubbles for the sink. Each effect becomes a named child of its station, so the stove steam can be found as "Fogó 1/coockedFX" and the sink bubbles as "Pica/bubblesFX". I'll assign them inside the existing Add initialisers, before Fill runs, which probably keeps Fill from treating those fields as empty. The field name coockedFX has an unusual spelling, but it is what Fire declares, so the child keeps that name too. I don't want a separate pass that looks components up afterwards. Setting each effect right where its station is created keeps the wiring in one place.

The sink needs some care. WasherDragging and Washer sit on the same sink object, so both effects hang off sink.transform: one bubblesFX child and one puffFX child. The bubbles get a 1.2 by 1.2 size to match the "Aigua" water zone box, so they cover the washing surface. Each Dish is its own station, so each plate gets its own puff and shine with no sharing. Effects.Sparkles moves from the transition objects to a "Celebracio" object in the football scene. That change belongs to the same effects work, but it doesn't touch this file.

A test should enter the kitchen, drag a burger onto "Fogó 1" and wait for coockedFX to switch on. It should then check that the steam emits at first, that its "Llum" light is around half intensity, and that after a few seconds emission stops, the light reaches zero and the object deactivates. A second check should switch on the sink bubbles and confirm their emission rate follows the covered area: 1.2 × 1.2 × 20 at the initial size, rising when the object is scaled up.